Entering first-person Look from tilt control leaves the camera ignoring the phone. Tilting it does not turn the view. Look entered from tilt should turn with the phone, and Look entered from the pad should be driven by the pad. Saves should remember tilt only when the player is actually playing with tilt.

In FirstPersonCameraMode the switch on `mode` gives the slerping default to the TILT case. The special handling seems attached to the wrong earlier control method, so Look entered from tilt does not follow the accelerometer. The existing hotdog story test even relies on phone tilt after entering Look from the pad. I'll key that case on CMRewrite.PAD instead, so the phone drives Look only when tilt came first. The hotdog test then has to push the pad's Joystick up toward the arc instead of setting acceleration.

The save rule has a related slip. It writes ControlMethod 1 whenever `_previousMethod == 1`, even after the player has left Look and gone back to the pad. I'll narrow it to tilt itself, or Look entered from tilt. Mission02_3Extension's first-person pet switch probably has to raise `canChangeControl` around each ChangeControlMethod call. I still need to check that the flag gates it. The new camera test should level the phone, toggle to tilt, and enter Look. It then checks that the joystick is hidden, tilts right, and requires a yaw change of more than 10 degrees.